The drift watch lookup in the map service always asks the drift watch source for the same fixed region and ignores the location it is given. Users near other places see the wrong sensitive crop sites, or none at all. Results should follow the requested location.

Right now GetAsync on the drift watch service takes a PositionEntity but never reads it. It calls _driftWatchWrapper.GetAsync with the hard-coded values 40, 30, 38 and 28, so every caller gets the same box no matter where the map is centred. The fix is to build the bounds from location.Latitude and location.Longitude. I'll use a box of one degree each way, passed in the same order the wrapper already expects: north latitude, east longitude, south latitude, west longitude. The paging and AutoMapper mapping after the call stay as they are.

I'm not handling the antimeridian or the poles. Near them, plus or minus one degree can go past valid ranges, and whether the wrapper copes with that still needs a look. A test should show that a location two degrees north of a known site returns an empty list. The existing map flow should still find the site near the job.